The scripts disagree about what the "playing" game state is called. MainCharacterControl and DialogPlayer check GameManager.GameState.Play, while MasterManager checks GameState.Running, so the codebase does not agree with itself and the build breaks against the game manager's enum. The hero's held bow and sling and their aiming targets are also indexed by ItemName.Bow and ItemName.Sling, which no longer match the item names. Every script should use the same in-game state name and the current item names, so the project compiles and the hero moves, acts and aims again.

MainCharacterControl uses one state name throughout. Its input-reset block clears fire1DownDuringPlay, fire2DownDuringPlay, jumpDownDuringPlay and their siblings whenever the game state is not GameState.Play or the in-game state is not InGameState.Play. The early return in the same method, the cutscene early return, the branch that feeds zero movement to Move, and the OnTriggerStay guard that resets this.action to Action.None all compare against GameState.Play too. MasterManager instead compares against GameState.Running, both for counting SaveData.playedTime and for opening the in-game menu on the Start button. Two names for one state can both be valid members of the enum only if one aliases the other. The game manager's enum probably settles on a single value, Game, and every caller has to follow it.

The fix is a rename at each comparison to GameState.Game. I don't want to add Play or Running back as aliases. Keeping more than one name would bring the same drift right back, and an alias pointing at the same value would make every switch or log print confusing. The InGameState checks stay as they are. InGameState.Play, InGameState.Cutscene, InGameState.Dialog and InGameState.LinkMenu are a separate enum, and nothing here suggests they change. The "Play" in InGameState.Play only looks like the old game-state name, so I'll rename the GameState side only and leave the inner one untouched.

The item indexes have the same kind of problem. heldItem and target are arrays indexed by casting ItemName. The bow model (bowRoot) and its bowTarget sit at ItemName.Bow, and the sling model (slingRoot) and slingshotTarget sit at ItemName.Sling. The item enum now probably names these slots after their ammunition, Arrow and Stones. I'll index by those and keep the prefab paths and the bone parents the same: the left-hand weapon transform for both, with Bo, Grapple and Bomb untouched. Anywhere else in the file that reads heldItem or target with the old names needs a search too, because an array slot filled under one index and read under another would silently give null.

There is one edge case to think about. If Arrow or Stones happen to have the same underlying integer as an item stored after them, such as Bomb or Grapple, that later assignment would overwrite the slot. I should check the enum's ordering and make sure the arrays are sized from its count. Another point is whether GameState.Game truly covers everything Running and Play used to mean. That holds both for MasterManager's played-time counter and for the new NotificationManager, which hides its overlay only in GameState.Menu. If Game were narrower, playedTime could stop counting in states it used to count.

Other callers need the same sweep: DialogPlayer's Update and OnGUI, MasterManager's Update, and any HUD, camera or enemy script still naming Play or Running. Once the enum no longer has them the compiler will find them all. The ones to watch are string-based or serialized uses, for example a state saved or compared by name, which the compiler would not flag.

Tests should rely on the GameTest harness. Boot the master manager, load a FloorLevel, and put the game into GameState.Game. From there, check that SaveData.playedTime grows across frames and that the hero's held-item and target slots for Arrow and Stones hold the bow and sling objects. A further check is that input flags are cleared while the in-game state is not Play. The test should also confirm the hero does not move when the state is something other than Game.